Scarabs walking on sloped terrain barely lean into the ground. They stay almost level even on steep hills, so they look like they are floating over the slope instead of crawling on it. Each scarab should settle smoothly into the slope's angle over a few frames and follow changes in the terrain. Its heading toward the player should still update at once, without lagging. This matters because it is the most visible part of how the swarm moves around the player.

In the ground-follow block, the scarab's rotation is first set to a flat yaw, `Quaternion.Euler(0f, ScarabLookAt[ScLoop].eulerAngles.y, 0f)`. When the terrain raycast hits, that flat rotation is copied into `TmpTrans.rotation`. The code then slerps from `TmpTrans.rotation` toward `GrdTilt` times the heading by `Time.deltaTime * GrdSmooth`. Because the start point is always the flat rotation from the current frame, the result never builds up over frames. The scarab only ever gets a small fraction of the ground tilt and stays close to level. The comment saying the easing starts "from the heading held in TmpTrans" describes exactly this flaw.

My fix is to capture the scarab's full rotation into `TmpTrans` before it is flattened, so it holds last frame's tilt. I then ease only the tilt part, from `Quaternion.FromToRotation(Vector3.up, TmpTrans.up)` toward `GrdTilt`, and put that in front of the fresh yaw. I do not slerp the whole rotation from last frame's orientation. That would also smooth the yaw, so the heading would lag behind `ScarabDirX`. Movement goes through `TransformDirection(Vector3.forward ...)`, so the scarabs would then drift off course. Keeping tilt and yaw separate keeps steering exact. I also need to update the comment to say the easing starts from last frame's tilt.

There are a few edge cases. If the raycast misses, the scarab is left flat, so next frame the easing starts from level again. `FromToRotation` is ill-defined if `TmpTrans.up` points straight down, but that should not happen here. `TmpTrans` is probably one helper transform shared across the loop. That looks fine because it is written just before use for each scarab. A test should hold a scarab on a constant slope and check two things: its up vector approaches the surface normal over successive frames, and its yaw matches the LookAt yaw every frame.